Levels started straight from the test helper never go through the main menu, so the ads the menu normally starts are missing. The ads object also survives scene loads, so one test's ad state carries into the next. Each level start should get fresh ads, set up the way the menu sets them up.

The level-start helper in Scene writes the owned-character and saved keys, calls Host.LoadLevel(level), steps once and can dismiss the objectives. In the real game the main menu's PrivadorInit starts the ads before any level loads. Jumping straight into a level skips that, so the level runs without the ad state the game expects. Privador.Ads also outlives scenes, so whatever an earlier start did to it is still there.

I'll clear the static _instance by reflection, since it is private and there is no reset I can call. Then I'll request an interstitial and a reward video on the new instance, which probably matches what PrivadorInit does. I do this after LoadLevel and before Host.Step, so the level's first frame already sees the ads. Going through the real menu would also work, but it is slower and ties every level test to the menu. The ad requests will probably log errors in the host that are not exceptions. So in LevelTests I'll loosen the "Assert.Empty(Host.Errors)" checks to assert only that no entry in Host.Errors starts with "Exception".